Cutting shapes to an extent gives poor results. When a line runs through the extent, only the vertices that happen to lie inside are kept. A line whose endpoints both lie outside disappears entirely, for example when a layer is imported with an extent. Polygons lose the parts of their edges that cross the boundary, so they do not come out as the area inside the window. Separately, a polygon's centroid is the average of its first ring's vertices. That misplaces the label point for uneven or holed shapes. Both should follow the actual geometry.

Today `GetIntersect` returns a copy of the shape when the extent contains it. Otherwise it builds an empty shape of the same type and copies, part by part, only the vertices that `GisIsPointInsideExtent` accepts. Nothing is ever interpolated at the boundary. An arc from (-5,5) to (15,5) against an extent of 0..10 keeps no points at all and comes back as null. A polygon keeps only its inside vertices joined straight across, which is not the clipped area. `Centroid` takes the plain vertex mean of the first ring. For an L-shape that mean is pulled toward wherever the vertices cluster, not toward the mass of the area.

For the centroid I use the shoelace sums over every ring. Each edge contributes its cross product to the area and weighted sums to x and y, and the result is x/(3a), y/(3a). I sum across all parts instead of only the first. A hole wound opposite to its outer ring then has negative area and subtracts, which is what the doc comment should now say. If the total area is zero, as with a collapsed ring, I reset the accumulators and fall through to the existing mean, so degenerate polygons still get a point.

For clipping I split by shape type. Arcs go segment by segment through Liang-Barsky, which gives the cut endpoints directly. A new part starts whenever the line re-enters after leaving. I track whether the previous clipped end was the segment's original end point: if it was, the next segment continues the same part; if it was cut, the next visible piece opens a new part. Polygons go ring by ring through Sutherland-Hodgman against the four sides. That is enough for a rectangular window and much lighter than a general polygon clipper. Clipping each ring on its own keeps its orientation, so holes still subtract in the centroid. Rings that end up with fewer than three points are dropped, and the ring is closed again by repeating its first point. Points and other types keep the old inside test unchanged.

Edge cases matter here. Z and M are interpolated along with X and Y, so 3D and measured data stay consistent at the cut. The closing-point check before clipping compares only X and Y. Liang-Barsky accepts t0 == t1, so a segment that just touches a corner can produce a zero-length piece. I note that but leave it alone. For concave rings, Sutherland-Hodgman may emit edges that run along the window boundary. The area stays correct, so I accept that.

The containment shortcut at the top stays as it is, and the null return when nothing survives is kept. The layer import with an extent probably goes through `GetIntersect`, so it benefits without other edits, though I should check that path.

Tests should pin down two results. The L-shape, a 6×6 square less its 4×4 corner, should have its centroid at (2.2, 2.2). A line from (-5,5) to (15,5) imported with extent 0..10 should come back as a single shape with one part of two points, (0,5) and (10,5). A further case worth adding is a line that leaves and re-enters the window, which should split into two parts.